The settings syncer hard-codes two limits while scanning the sync folder. One is the maximum message size above which a copy is skipped, written as a literal 32 MiB. The other is the document format version, written as a literal 1 in two places. If either limit changes in the message or document code, the syncer silently keeps the old values. It then either fetches copies it cannot handle or ignores copies it could read. The syncer should follow the project's single definition of each limit.

When the syncer fetches headers, it marks a UID as too big when `h.Size is > 32u * 1024 * 1024`. Later it passes the literal 1 to `SyncFolderScan.Classify` as the highest format it understands. It also checks `env.Format <= 1` before reading this machine's own kept copy. All three numbers duplicate knowledge that belongs to `SyncMessage` and `SyncDocument`. The two uses of 1 must also agree with each other: if someone bumps one and not the other, the scan classifies remote copies by one rule and the own copy by another. So I take the size limit from `SyncMessage.MaxMessageBytes` and the format from `SyncDocument.CurrentFormat`, which nothing else in this change has to introduce. I should still confirm that `MaxMessageBytes` is the same 32 MiB the writer enforces, and that `CurrentFormat` is the version the document parser accepts.

The size test changes form from a pattern (`is >`) to a plain `>`. If `Size` is nullable, a lifted comparison still gives false for a missing size, just as the pattern did. So headers without a size are still not marked too big. I need to check that the constant's type compares cleanly with `Size`, with no narrowing conversion.

While I am here, I rename the pattern variable `g` in `Documents` to `own`, so it matches `OwnKeep`. Behaviour does not change. Useful tests would be these. First, a message exactly at the limit is fetched, and one a byte over is skipped. Second, an own copy whose envelope format is above `CurrentFormat` is not parsed. Third, the classifier and the own-copy check both use the same format bound.